CasinoBgView's floor and carpet render-queue table uses a bare MaterialInfo type, and that name does not resolve in this class. The table should use the MaterialInfo already nested in ResortBgView, so the casino background compiles and keeps the same floor and carpet render queues.

CasinoBgView keeps a map from material name to MaterialInfo. yukaA and yukaB map to queue 1003, and red_carpet, carpet and carpet2 map to 1004, so they draw after the hansha reflection layers at 1001/1002. The class derives from CasinoBgViewAbstract, which probably declares no MaterialInfo. The one I know of is nested inside ResortBgView, so the bare name in this field's type and initializer cannot resolve here.

I could copy a second MaterialInfo into CasinoBgView or the abstract base. That would duplicate a type that setRenderQueue probably already expects in its ResortBgView form. So I'll qualify it as ResortBgView.MaterialInfo, which needs no new type. ResortBgView.MaterialInfo has to be accessible from outside, and setRenderQueue's parameter should be checked to confirm it accepts this map type. A test should show that the casino floor and carpet materials still end up at queues 1003 and 1004.